The dashboard controller's GetAsync mixes ASP.NET Core MVC types (IActionResult and the Microsoft.AspNetCore usings) into a classic ASP.NET Web API controller. The Web API attributes and base helpers expect System.Web.Http types, so the mismatch breaks the controller. It should use Web API types throughout, like its sibling plugin controllers.

This controller imports Microsoft.AspNetCore.Authorization and Microsoft.AspNetCore.Mvc, and GetAsync returns Task<IActionResult>. At the same time it uses System.Web.Http.Description's ResponseType and routes through the Web API pipeline via Jalnotec.Core.WebApi. The core helper probably produces Web API results, so the return type does not line up with what the controller hands back. I could keep the Core usings and patch around the mismatch. But the other plugin controllers (Budget, Rfq, OrderApproval, JobQuote) are being moved the same way: they drop the AspNetCore usings, rely on System.Web.Http, and return IHttpActionResult. Following that keeps every controller on one framework.

So I add a System.Web.Http using, remove both AspNetCore ones, and change the return type to Task<IHttpActionResult>. Route and Authorize attributes then resolve to the Web API versions. Any Authorize attribute on the class still needs a check to confirm it now binds to System.Web.Http.AuthorizeAttribute. A test should resolve the "DashboardsV1" route and check that an unauthenticated call still returns 401.